The Oracle data provider has names that mislead anyone reading it. The wrapper stores its connection string in a field called fileName, and that name is passed through to the context factory. The data readers are called table. The list in the comment lookup is called marcajes although it holds comments. The flag in the IN-clause builder is called first, but it really means "at least one value was seen". There is a misspelled builder, oracleerros, and the blob helper takes a column index under the name rowIndex. These names should be changed to say what they hold. Behaviour must not change.

In the Oracle wrapper the private field fileName is set from dbFile in both factory paths. It is then handed to Oracle10gContext.CreateContext. That method's parameter is also named fileName, and it carries a comment saying the value is really passed straight through as the Oracle connection string. So the name is wrong, and the comment only exists to make up for the wrong name. I'll rename the field and the CreateContext parameter to connString and drop the comment, since the name now says it. I'm leaving the dbFile parameter of the factory methods alone for now. It is part of a wider signature, and it probably needs a separate look to see where callers get that value from.

DataToMarcaje takes an OracleDataReader named table, and the loop in the marcaje query does the same. A reader is not a table. The loop calls SetFetchSize and Read on it, which are reader operations, so I'll call it reader in both places. That also matches the name other methods in this file already use, such as ObtenerComentarios. The column indexes, the DBNull checks, the FieldCount > 12 guard, and the order that reads columns 3 and 4 last all stay exactly as they are. Only the identifier changes.

In ObtenerComentarios the list and the loop variable are called marcajes and marc. They are clearly a copy from a marcaje method, but they hold InfoComment objects. Renaming them to comentarios and comentario keeps the Spanish naming the rest of the file uses. The return value is still null when the reader is null or an exception is logged before the list is created, because only the name changes.

In the IN-clause builder, first starts false and is set to true for every item, and the method returns null if it is still false. Its real meaning is "there are values", so hayValores is accurate. I considered reversing it into a real "first" flag to manage the commas. I decided against it because the method removes the trailing comma by shortening sb.Length, and changing that logic is outside a rename. The nVal >= 1000 branch stays as it is.

oracleerros in the exception logger becomes oracleErrors. The logged message text stays "Oracle Errors: {0}". In the reader extensions, GetBlob's rowIndex goes to IsDBNull and GetBytes, and both take a column ordinal. So it becomes columnIndex. That is a public extension method, so any caller using named arguments would break. I should search for rowIndex: at call sites, though positional calls are probably the norm.

Nothing here should change runtime behaviour, so the main check is that the project still compiles and any existing provider tests still pass. If I add anything, it would be a test of the IN-clause builder. It should check that an empty sequence returns null, that a short list produces the expected "(campo IN (a,b))"-style text without a trailing comma, and that a null input returns null. I'd also re-run a marcaje read and a comment read against a test schema to confirm the columns still map to the same fields.